The client code for the codebook readers (here the Ekockry reader) no longer builds. It still refers to filter enum members by PascalCase names such as FilterEkockry.SKry, while the filter enums now use the column-style names such as s_kry. Every reference to these filters must point at the current member names so that filtering and lookup by s_kry work again.

In this reader, GetFilters builds three GFilter entries keyed by FilterEkockry.SKry, SKryTxt and SKryZkr, bound to FilterSKry, FilterSKryTxt and FilterSKryZkr. The lookup method returns early when the cached Data already matches s_kry. Otherwise it calls ReadDbDataFiltered with a single GFilter on FilterEkockry.SKry. The filter enums across the project appear to have switched to names that match the database columns (s_kry, s_kry_txt, s_kry_zkr), so the old PascalCase names no longer resolve. I fix this by renaming the references, not by adding aliases to the enums, because keeping a single naming scheme stops the two styles from drifting apart.

Only the enum member names change. The property bindings, the GInt16 and GString types, and the early-return check stay as they are. The same rename is needed in the sibling readers (Ekoclik, Ekoczuh, Gincblg, Gincssu, Wflctyv, Sspcrsp and others), including their k_v filters. A test should confirm that looking up an s_kry value returns the matching record through the filtered read, and that each filter maps to the expected column.